When an enemy leaves a trigger, the edge check takes its x positions from one copy of the collider's bounds but reads the bottom from the live collider again on every probe. Both probes should work only from the bounds captured at trigger exit, so the left and right results stay consistent.

When a trigger exits, the code copies `myCollider.bounds` into a local and calls `HasGround` with `bounds.min.x` and `bounds.max.x`. `HasGround` then reads `this.myCollider.bounds.min.y` again on each call. From that point 0.01 below the bottom it casts a ray down 0.1, and it counts ground only if the hit collider is tagged "Platform". So each probe goes back to the collider for its y, separately from the snapshot that supplied its x. I want the x and y of each probe to come from the same captured bounds, and I want to drop the extra bounds reads.

I could pass the whole `Bounds` in, but a plain bottom value is enough. It also keeps `HasGround` free of `myCollider`, so it only needs a point to probe from. The offset, ray length and tag test stay as they are. `HasGround` is private, so I only need to check its callers in this class.

A test should pin down two things. With the enemy straddling a platform edge, the side over the platform reports ground and the side over empty space does not. With bounds that don't change, the results match the current behaviour.